The admin article-draft listing page uses local variable names that say nothing about their purpose: ihkkk, ldnowpage, tid1, try1 and chkall1. Anyone maintaining the login check, the paging logic or the row-checkbox setup has to work out what each value holds before changing anything. These locals should get plain, descriptive names so the code reads clearly. The page must behave exactly as it does now: the same login gate, the same query and paging, and the same client-side ids and onclick handlers on each grid row.

Right now the page-load path reads the "login" cookie and runs a count against sylatec_admin_login for the decoded admin_id. It stores the result in ihkkk and only sets PageSize to 25 when that count is above zero. BindDataList multiplies CurrentPage by PageSize into ldnowpage, which is the starting record. It builds the draft-article query in tid1 and passes both to access.ExceExecuteNonQuery with the "ss" table name. After binding, a for loop with counter try1 walks DataGrid1.Items. For each row it finds the "Checkbox1" control into chkall1, gives the row the id "tr" plus the index, and wires onclick to checkme(this,trN).

The trouble is only readability. None of those names hints at what the value is. I'll rename them: sum for the count, recordNumber for the offset, sql for the query string, x for the row index and cbi for the checkbox. I'm keeping this to renames rather than restructuring. Turning the row loop into a foreach would lose the index that builds the "tr" id and the checkme argument. Any larger cleanup of the data access belongs in a separate change where behaviour can be reviewed on its own. Every literal stays exactly as it is: "Checkbox1", "tr", the checkme call text, the query text and "ss". The client-side script and the data layer probably depend on them.

The edge cases are name collisions. Before settling on sum, recordNumber, sql, x and cbi, I need to confirm that no class field or other local in those methods already uses these names, so nothing is shadowed by accident. All of these are method locals, so no other file should need to change. A check should confirm the page renders the same as before: the same rows per page, the same row ids and onclick attributes, and the same behaviour with and without the login cookie.